On a sofa/bed/chair product page, the size options pane does not show its title as a proper section header. The first row should read "Size" as a plain heading above the sizes, not appear as a size a shopper could pick.

In the options adapter, the view-holder factory inflates a header holder for the headboard-header and separator cell types. I see no case there for the plain section-header or fabric section-header cell types. So a section title row probably falls to whatever the factory does for unmatched types, and may render with the wrong layout. My fix is to give each of those two types its own case, inflating its own header layout into the same SBCSectionHeaderViewHolder the other header rows use. I could map them onto an existing header layout, but their own layouts look like the intended ones.

The product-page test already opens the size pane from the sofa page. It should then wait until the holder at adapter position 0 in optionsRecyclerView is an SBCSectionHeaderViewHolder whose SectionHeader text is "Size". That pins down both the holder type and the label. The fabric header path probably deserves a similar check.